The diagram control draws cells with the wrong geometry whenever cells are not square. Rectangles converted from cell units to pixels mix up width and height scaling. The control's pixel size also gains its extra grid-line pixel on the wrong axis. Converted rectangles and the control size should match the real cell dimensions on each axis, so layouts and grid lines line up.

The conversion from a cell-unit rectangle to pixels multiplies X by CellSize.Width, which is right. It then multiplies Y by CellSize.Width and the rectangle's Width by CellSize.Height, which swaps the two axes. With square cells the bug is invisible, which is probably why it survived. I'll scale Y and Height by CellSize.Height and X and Width by CellSize.Width. Casting to int after multiplying stays as it is.

The size calculation has the same kind of swap. A horizontal grid line runs across the diagram, so it adds one pixel to the height. A vertical grid line adds one pixel to the width. Today HorizontalLinesVisible grows Width and VerticalLinesVisible grows Height, so I'll swap which flag touches which dimension. Callers that relied on the old numbers need a look. A test should use non-square cells, for example a width different from the height, and check a converted rectangle's four values. It should also check the pixel size with only one kind of line visible at a time.